In the ISDOC writer, the loop that writes one TaxSubTotal per VAT summary names each item `rate`. It also reads `rate.Rate` for the percentage, so "rate" means two different things in the same few lines. That is confusing to read and makes it easy to mix up the summary with its percentage. I want the loop variable to say what it holds, a VAT summary, with the XML output left exactly as it is today. The surrounding codebase is being cleaned of similarly vague names in the same way.

Right now the TaxTotal block iterates `totals.VatSummaries` with an `IsdocVatSummary` called `rate`. From each one it writes TaxableAmount, TaxAmount and TaxInclusiveAmount from `Base`, `Vat` and `Total`. It writes zeros for the three AlreadyClaimed elements and repeats the full amounts for the Difference elements. Then it writes a TaxCategory whose Percent comes from `rate.Rate`. The problem is the name: `rate.Rate` reads as a tautology, and `rate.Base` suggests a property of a percentage rather than of a recap line. Nothing is wrong with the behaviour.

I'll rename the variable to `summary`, which matches its type and matches the lambda parameter `s` over summaries in the totals computation. There, the same cleanup turns `vatTotal` into `taxInclusive`, because that sum is of `Total` and not of VAT. I considered `vatSummary`, but inside a loop over `VatSummaries` the shorter name is unambiguous. This is a rename only: the order and names of the emitted elements, the zero AlreadyClaimed values, the TaxScheme "VAT" and the VATApplicable flag all stay the same. The comment about one TaxSubTotal per rate summary still reads fine, since "rate" there refers to the VAT rate.

Every use inside the loop body must be updated, seven references in all. A missed one would fail to compile, so there is no silent risk. No other file depends on a local name. Existing tests should be enough: serialization of a multi-rate invoice should be byte-identical, and so should the no-summaries case, where only the overall TaxAmount appears.